IsFactorEnrolled throws a null reference exception when there is no enrollment data, even though GetEnrollmentState already treats that case as valid. It should report "not enrolled" in that case. Fetching the enrollment data also blocks a thread on its lock inside an async method, and that should stop.

Right now IsFactorEnrolled awaits FactorEnrollmentData() and reads isEnrolled straight off the result. The existing comment even admits that a null result would throw there. GetEnrollmentState handles null explicitly, so null is a legitimate outcome, and the boolean check should treat it the same way. I'll keep the result in a local and return data != null && data.isEnrolled. That way null means false and callers don't need their own try/catch. I don't want to make FactorEnrollmentData throw or return a default object instead, because GetEnrollmentState probably depends on getting null back.

While I'm in FactorEnrollmentData, _Semaphore.Wait() is a synchronous wait inside an async Task method. It blocks a thread, and it can deadlock if a caller is sitting on a synchronization context. Switching to await _Semaphore.WaitAsync() keeps the existing try/finally release pattern intact. A test should cover IsFactorEnrolled returning false when the loader yields null, and concurrent calls completing without blocking.